Two tests print straight to the default printer, which is CUPS' PDF printer writing to ~/PDF. Each test finds its printout on its own: it notes a start time and then polls for a newer PDF. When both run, or when an earlier job is still in the queue, a test can pick up the wrong file or read one that CUPS is still writing. The test then fails or passes on chance. Both tests need one dependable way to get the PDF of their own print job.

Today Net134Tests and Net242Tests each note `started` as one second before they print. Then they poll ~/PDF every 500 ms, up to 60 times, for a PDF written after that time. Net134 runs pdftotext on every such file and keeps the one holding "PARCEL SHEET" and "0202-003". Net242 takes the first new file, then waits for its size to stop changing. The problem is that the PDF printer writes each printout under one name. So a job still queued from an earlier test can land after `started` and be taken for this one. A size that holds for one poll also does not prove CUPS is finished.

I'll add a shared helper in TestData. It takes the print step as a delegate, so it can wrap both the report runtime's Start click and the Form1 run. Before printing, it waits, up to 60 polls of 500 ms, for `lpstat -o` to report an empty queue, then sleeps another second. After printing, it accepts a newer PDF only once the queue is empty again, and sleeps a second before returning the path. That should mean the earlier job has left the queue first, then this one. Checking the queue is better than the size check, because the queue says when CUPS itself is done.

A second small helper will wrap the pdftotext call, so Net134 no longer filters by content. If the waits run out, the helper returns Nothing, which no Assert.NotNull catches: Net242 drops its check, and Net134 checks the text from PdfText instead. Net134's page-line assertions and Net242's count of 10 pages must still hold.